Today OperazioneQuery only takes a finished SQL string, so callers such as TeamsForm splice values like squadra and operator codes into the text by concatenation. Callers need to pass those values separately, in order, to fill positional ? placeholders in the SQL.

OperazioneQuery runs any SQL through the shared _DBCmd, connection, adapter and result table. It sets CommandText, disposes the adapter, clears the DataTable and fills it. Callers build the text by string concatenation, as TeamsForm does with Me.idSelSquadra and codOper. I want an optional trailing ParamArray of values. The command gets one positional parameter per value, in order, to match the ? placeholders. I add them with AddWithValue and an empty name, since the placeholders are positional.

Because _DBCmd is shared, I have to call Parameters.Clear every time, even when no values are passed. Otherwise a later query without placeholders would inherit stale parameters. A ParamArray keeps every existing single-argument call compiling unchanged. The two TeamsForm queries switch over to placeholders. Other concatenating callers probably still need a look. The test should pin two things. First, a value fills its placeholder: ID 7 returns one row. Second, a following call with no values and a literal 8 returns zero rows, which shows nothing carried over.